The quest manager works, but parts of it are hard to read. Locals are named `ints` and `_data`, which say nothing about what they hold. The parameter of `GetInitScores` is called `questIds` although callers pass quest tags. `GetRandomQuests` hard-codes the number of quests it picks instead of using the class's configured quest count. I want these names and that count cleaned up so the code says what it means, with no change in behaviour. Loading quests, random selection, initial scores and quest lookup should all work exactly as they do today.

Right now `GetRandomQuests` builds an `int[] ints` and a `string[] quests`, both with a literal length of 3. It fills `ints` with distinct random indices from `UnityEngine.Random.Range(0, m_arrAllQuests.Count)`, retrying while there is a match. It then maps each value to a tag by looking for the quest whose `ID` equals it. `GetInitScores` takes a `string[] questIds` that actually holds tags and returns a zeroed `int[] ints`. `GetQuest` stores the `Single()` result in a temporary and then returns it. None of this is wrong, but the names mislead, and the literal 3 can drift from the quest count used elsewhere.

I'll rename the random-selection array to `questIds`, since its values are compared against `QuestData.ID`. The `GetInitScores` parameter becomes `questTags` and its result becomes `scores`. The loaded `TextAsset` becomes `questsAsset`. `GetQuest` can return the query directly. For the array sizes I'll use `QUESTS_NUMBER` rather than adding another literal. I still need to confirm that constant's value is 3, or the method will return a different number of quests. The comment above the method also mentions three quests, so it should agree with the constant. I'm not changing the selection algorithm or using a shuffle, because this is meant to be a pure readability pass.

Edge cases stay as they are. `Single()` in `GetQuest` and in the tag mapping still throws when nothing or more than one entry matches. The ID lookup still assumes IDs line up with the indices `0..Count-1`. That assumption is worth checking against the quest data, but I'm not touching it here. `GetInitScores` is private, so renaming its parameter affects no callers outside this class. No other file needs to change.

Tests should pin down behaviour rather than names. `GetRandomQuests` should return exactly the configured number of tags, with no duplicates, all of them present in the loaded data. `GetInitScores` should return an all-zero array the same length as its input. `GetQuest` should return the matching `QuestData` for a known tag and throw for an unknown one.